Several dialogs stay undisposed after they close: adding a favourite, opening an address, the settings, the about box and the plug-in manager. The test helper that answers dialogs hides this by keeping them from being finalized, because Mono's finalizer fails on an owned dialog that was never disposed. Every dialog should be disposed once the user is done with it, and the tests should prove it rather than mask it. A message box raised from a thread other than the window's should count as not shown. Checking or pasting into the combobox must not crash when the clipboard has no data object.

Today `Beantwoord` starts a 50 ms `Timer` that scans `Application.OpenForms` for a visible form whose type name matches. When it finds one, it stops, refreshes the form, calls `GC.SuppressFinalize` on it and hands it to the action. The comment says why: Mono's finalizer of a dialog with an owner fails. That suppression only hides the real problem, which is that the dialog was shown modally and never disposed. Closing a modal form, as the `FrmOver` test does with `f.Close()`, does not dispose it. The doc comment also still mentions a `meldingen` list that the helper no longer fills.

I want to drop the suppression and let the tests check disposal directly. The helper only finds the form on a later timer tick, after it has returned, so it cannot return the form itself. Instead it captures the form in a local and returns a `Func(Of Form)` that reads it. `Bericht` already works this way, returning a `Func(Of String)` for text gathered later, so the tests stay consistent. Each test then asserts, right after the `PerformClick` that opens the dialog, that the accessor's form `IsDisposed`. The dialogs covered are `FrmFT`, `FrmURL`, `FrmInstel`, `FrmOver` and `FrmPlugIns`. Because `PerformClick` returns only after the modal loop ends and the action has run, the form is already captured by then.

If a dialog never appears, the accessor gives `Nothing`. Calling `IsDisposed` on it then throws instead of failing cleanly. I accept that, since the test fails either way. `Bericht` keeps calling `Beantwoord` and ignores the returned function, which is fine. Once finalization is no longer suppressed, every dialog the app opens must actually be disposed. The menu handlers and the places that call `ShowDialog` still need a look. Wrapping each modal dialog so it is disposed after `ShowDialog` returns is probably the way to do it, and that work lies outside this test file.

In `Bericht`, a message box raised from another thread than the window's should read as not shown. If `f.InvokeRequired`, I skip reading its private string fields. The returned text stays `Nothing`, while the box is still clicked so nothing hangs. Reading fields across threads is not something a test should rely on, and a box from a background thread is probably not what the user is meant to see as the answer to the action.

In the `Combobox`, both `KanPlakken` and `Plakken` call `Clipboard.GetDataObject.GetData` directly. Under the test runtime `GetDataObject` can probably return `Nothing`, which throws. With the null-conditional, `iets` becomes `Nothing`. VB's `=` treats `Nothing` as equal to `""`, so `KanPlakken` returns False. `Plakken` would assign `Nothing` to `SelectedText`, which is probably harmless but worth checking.

The tests should pin that each dialog is disposed after its opening command returns. The existing assertions must keep passing: favourites written, the second tab opened, the settings questions asked, the about text, and the plug-in menu. Suppressing finalization is gone from the helper, so a missed disposal now surfaces in the tests.